The settlement-average info popup can show garbage or crash when the total amount `tat` is zero: it divides by it and converts the result to an integer date offset. Separately, the loading dialogs started from background tasks share one field, so overlapping operations can hide or leak each other's spinner. Both should behave reliably.

The settlement-average block runs whenever `cts > 0`. It computes `tdd / Convert.ToDouble(tat)`, passes that to `Convert.ToInt32` and uses it in `DateTime.Today.AddDays`. If `tat` is zero, the double division gives Infinity or NaN. `Convert.ToInt32` then probably throws an overflow exception, and the alert crashes. The simplest fix is to also require `tat != 0` in that condition, so no average is shown when the divisor is zero. Clamping or showing a placeholder would be another option, but skipping the popup matches the existing pattern of skipping it when `cts` is zero. A test should use `tat = 0` with `cts > 0` and confirm no exception and no alert.

Both `Task.Factory.StartNew` blocks assign the loading dialog to `pbp`. That appears to be a shared field, so two overlapping loads can overwrite each other's reference, and the wrong one gets dismissed. I'll make each a local `var pbp` so each task closes over its own dialog. I still need to check whether other code uses the field, such as a hide elsewhere, before relying on it being unused.